On a transfusion reaction workup whose implicated units step is already saved, a user can still change the check marks in the implicated units list. The saved list should be read-only: any check a user toggles must go back to what was saved.

Today `lvImplicatedUnits_ReadOnlyItemCheck` handles `ItemCheck` and, when `_implicatedUnitsReadOnly` is set, resets `e.NewValue` to `e.CurrentValue`. A second `ItemCheck` handler, `lvImplicatedUnits_ItemCheck`, is wired to the same list after it. It probably also works on `e.NewValue`, so it can act on or override the reset, and the mark still changes on a saved list. Relying on handler order for one event is fragile. I would rather undo the change after it has happened, in an `ItemChecked` handler, by flipping `e.Item.Checked` back. The read-only handler is then unhooked from `ItemCheck` and hooked to `ItemChecked` instead.

Flipping the mark back raises the check events again, so a `_restoringCheck` flag keeps the handler from undoing its own restore. `lvImplicatedUnits_ItemCheck` will then run once for the toggle and once for the restore. I still need to check that those two runs cancel out, for example in how `btnUnitsOK.Enabled` is set. I also need to check that code filling a saved list does not set `Checked` after `_implicatedUnitsReadOnly` is already true, because the handler would undo those marks too. A test should open a saved workup, toggle a unit's check, and confirm that the mark and the OK button's state match what they were before the toggle.